The summary on ExponentialBackoff says the onlyApplyMaximumDelayOnceMaxValueReached option selects between two capping behaviours, but every delay it returns is the same whether the option is true or false. Readers and callers are misled into thinking the flag matters. The class should carry no state that has no effect, and its documentation should plainly describe the single real behaviour. The constructor signature and the delays produced for every attempt must stay exactly as they are today.

The delay method already returns maximumDelay whenever the computed milliseconds are NaN, infinite, or greater than or equal to maximumDelay.TotalMilliseconds. So by the time it reaches the last branch, the value is strictly below the maximum, and Min(delay, maximumDelay) always yields delay. Both sides of the ternary on onlyApplyMaximumDelayOnceMaxValueReached give the same result, and the stored field exists only to feed that ternary. The summary's claim that the flag switches between "runs freely until maximum" and "caps every delay" describes a difference the code never makes.

I would rather not drop the constructor parameter. Doing so would break callers that pass the flag. So I keep the parameter with its default, drop the field and its assignment, and return TimeSpan.FromMilliseconds(milliseconds) directly. I also rewrite the summary to say that delays grow until they reach the maximum, stay there, and do not overflow for large attempts, and that the flag is accepted but changes nothing. After this, the Min helper has no caller in that method. I need to check whether anything else uses it before deciding whether to keep it. A test should pin down that delays are identical for both flag values across small, boundary and very large attempt numbers. It should also show that a computed value equal to the maximum returns the maximum, and that an overflow to infinity returns the maximum rather than throwing.